When assigning rights to an executive, ticking a right whose id is contained in an id that is already ticked (for example "6" when "66" is selected) is silently dropped. The executive should end up with every right that was ticked.

The rights page builds `Executive_VM.Checkedvalues` as a comma-separated string such as "3,7", and builds `Checkedtext` the same way but with a trailing comma. Before appending a new value it checks `Checkedvalues.Contains(Value)`. That is a substring test, so "66" already "contains" "6" and the new id never gets appended. Titles have the same problem when one title is part of another. I want to compare whole entries instead, by splitting on ',' and checking membership. An empty trailing entry from `Checkedtext` does no harm, because a real title is never empty. Moving to a list or set would be a larger change to a view model that other code probably reads as a string, so I'll keep the string and only fix the check.

The test extends the existing Luis Ortega scenario. It sets the "Reviews" right's roleid to "6", reopens the row, ticks Reviews and submits. It then asserts the stored roleid is "66,6", which pins both the order and the separator.